On the system-info tab of the main window, some buttons are placed past the right edge of their page, or the tab control itself runs off its parent. Depending on display scaling, users cannot see or click those buttons. Every button on that tab and on each of its sub-tabs should sit fully inside its page, where a click reaches it.

The designer code for frmParent sets AutoScaleBaseSize to 5×13 with a ClientSize of 991×747. So the form probably rescales itself from that base font at load time. On a different font or DPI, tabControlSysInfo and the buttons laid out on its parent page and sub-pages can end up wider than the page that holds them, which pushes buttons out of reach. I plan to turn off that scaling by setting AutoScale = false right after AutoScaleBaseSize in InitializeComponent. That keeps the designed pixel layout instead of moving controls one by one. Whether turning scaling off harms the other tabs still needs a look.

The existing UI test already starts the program and raises butSysInfoMachineAdd_Click, so I add the check there, before that. The test selects index 1 of tabControl1 and asserts that tabControlSysInfo's Right is no more than its parent's Width. It then walks the parent page plus each TabPage, selecting each sub-page and calling Application.DoEvents so layout runs. For every Button, it asserts Right is no more than the page Width, and the message names the button and both numbers.